The media tree's right-click menu misreads which kind of record it was opened on. On the Designations tab, a designation script's menu does not offer to add a designation script. On the Media Scripts tab, a media script's menu does not offer to add a media script. Script, scene, clip, timeline and audiovisual records fall into the wrong branches, so their options are missing or wrong. A highlighter picked in a list's menu also has to reliably reach the saved designation once the menu closes. Users need these menu actions to work on the records they actually right-clicked.

The menu view model decides what to offer by switching on the selected records' MediaType. Today the script branch is keyed on Deposition, Statement and VariousScript. It sets CanAddDesignationScript for VariousScript, CanAddMediaScript for Deposition and CanAddTimelineScript for Statement. The clip branch is keyed on AudiovisualClip and the scene branch on Scene. IsAudiovisual compares against Media, and IsTimelineScript and IsTimelineScene compare against Timeline and TimelineEvent. The type-to-bool switch near the bottom uses the same older names. These keys do not line up with the types the tabs report for their records. A designation script or media script right-clicked in its own list therefore probably never reaches the script branch, and the add options stay off. I will rekey everything on the types the lists actually use: MediaScript, TimelineScript and DesignationScript for scripts, Clip for clips, MediaScene for scenes, Audiovisual for audiovisual. Each Can flag then ties to its own script type. The isInNotebook gate stays as it is.

On the view side, a contextual menu has to be prepared each time it opens. The binding has already attached the view model by then, so the view base should detach it, call PrepareForShow, and reattach. If PrepareForShow refuses, the menu closes before its items appear. That keeps the view model's appear and disappear lifecycle intact, which matters for the highlighter choice: the menu saves that choice as it closes, on its own thread.

In the test class, OpenTab opens a case and then shows one tab. The documents test repeats the same attach, appear, AutoLoad-off and open sequence inline for a second tab. The new tests need several tabs on one app. Rather than copy that sequence again, I will split the tab half of OpenTab into an internal static Show<T>. OpenTab will call it, and the documents test will use it too. AutoLoad still has to be switched off before IsOpened, because a load started as the tab opens would race the right-clicks' own loads. The comment explaining this stays with the extracted code.

The first new test pins down the menu types across tabs. It opens the transcripts tab, imports a synced transcript through the CaseJobsTests helpers, designates page 7 lines 3 to 11, and saves a media script. Navigation answers the edit dialog with Yes. The deposition's menu must report IsDeposition. The designation script's menu, on a freshly shown designations tab, must have HasDesignationScriptOptions and CanAddDesignationScript. Running AddDesignationScriptToSelected should then leave two designation scripts. The media script's menu must have HasMediaScriptOptions and CanAddMediaScript, and adding one should leave two media scripts. Counting the records in the repository checks that the action actually ran, not just that the flag was set.

The second test drives the menu through the lifecycle its view gives it: attached, appearing and appeared. It then checks a highlighter other than the current one, here Highlighters[1] from the transcript toolkit, and finishes with disappearing and disappeared. The save happens off the test's thread, so reading once straight away would be flaky. Instead, the test reads the single designation, loads its associated records, and compares Limit's HighlighterId against the chosen highlighter. It polls up to 100 times with 50 ms delays, then asserts. That pins down both that the choice is saved and that it is saved to the right designation.

The edge cases I am watching are that Limit is present once associated records load, hence the null-forgiving read, and that the notebook check still suppresses the add options inside notebooks. Nothing else in the test file should need to change.